The dialog for choosing the sort key offers seven options: "Grupa i symbol", "Symbol", "Nazwa", "SWW", "CPA", "HS/CN" and "Rodzaj i symbol". The area that holds them is too short for seven entries, so the list is cramped and the lower options are probably cut off or hard to reach. A user should see and be able to pick any of the seven keys at a glance, with OK and Anuluj still sitting neatly below the list. The dialog's width and the meaning of each option should stay as they are.

Today the form lays out a frame, PanelEmpty_Name, at (14, 5) with a size of 182×127. Inside it, RadioPanelve_Klucz sits at (26, 20) with a size of 158×101, and its RadioItems string lists seven entries. ButtonOK and ButtonAnuluj sit at y = 140, and the client area is 211×179. That leaves roughly 14 pixels of height per radio item. This is probably less than a radio button needs at the dialog's font size, which is why the bottom entries get squeezed or clipped.

The cause is plain vertical space, so the fix is to give the list more height and move everything below it down by the same amount. I plan to add 100 pixels to the heights of PanelEmpty_Name, RadioPanelve_Klucz and ClientSize, and to shift both buttons from y 140 to y 240. Using one uniform delta keeps the existing proportions. The frame's bottom edge moves from 132 to 232, so the 8-pixel gap above the buttons stays the same. The buttons' bottom edge moves from 163 to 263, so the 16-pixel margin to the client bottom also stays the same. The radio panel's bottom, now at 221, still falls inside the frame. Widths, X positions, fonts, tab order and the CheckedChanged handler all stay as they are.

The code suggests a few alternatives. The form already has AutoScroll set to true, so I could lean on scrolling. A scrollbar in a small modal picker with seven short entries is awkward, though, and it would put OK and Anuluj below the fold. Shrinking the font or splitting the items into two columns would also fit them. Both would change how the dialog reads, and the two-column option would depend on how the radio panel arranges its items, which I would need to check. Adding height is the least surprising choice.

A few edge cases matter. A total client height of 279 is still small, so low-resolution screens are not a concern. If the radio panel spaces its items evenly over its height, the gaps between items will grow. That is acceptable, but I should check it visually. If it stacks items at a fixed pitch instead, there will be some empty space at the bottom, which is harmless. I should also make sure nothing else in the designer code or at runtime sets these sizes or locations and would override the new values.

For testing, I want to open the dialog and confirm four things. All seven options must be fully visible and clickable. Both buttons must appear below the frame with the same spacing as before. No scrollbar should appear. Selecting each key should still return the same choice through the existing handler.